The forwarding handlers in the ISO10360 test server class take parameters named obj, arg, arg1 and arg2. These names say nothing about what is passed: an abort status, a test result, a user prompt, a lock flag, a point tag or a position. Anyone reading or debugging the forwarding layer has to look up each delegate to learn what the values mean. Please give these parameters meaningful names for both the standard test and the ZRZ test handlers. Behaviour must not change in any way. Only readability should improve, and the two test paths should stay consistent with each other.

The class wraps two test objects, an ISO10360 test and a ZRZ test, and subscribes private handlers to their events. Each handler either re-raises the matching public event, clearing an in-progress flag first for the aborted and executed events, or passes a request through to a public delegate and returns its answer. If no subscriber is attached, the request handlers return a fallback: -1 for RequestUserInput, and RETURN_CODE.CMM_COMMUNICATION_ERROR for SetMovesBufferLocked, EnableUser, PtMeas and GoTo. The logic is fine. The problem is only that every parameter is named obj, arg, arg1 or arg2. Those are placeholder names, and they hide the meaning of the values.

I'll choose names based on the types and on how the values are used. The CMM_ABORT_STATUS, ISO10360_STATUS and ZRZ_STATUS parameters become status. The return code passed with a result is also a status, and the tISO10360Result or tZRZResult that goes with it becomes result. The string passed to RequestUserInput is a prompt shown to the user, so msg fits. The single bool for SetMovesBufferLocked is the lock state, so value. EnableUser takes two bools. I'll call them value and force, but the meaning of the second one is inferred and worth checking against the delegate's declaration or its callers. PtMeas and GoTo take an int and a tCmcPosition. The int looks like a request tag and the position is a target point, so tag and pt.

I'm keeping the renames local to these private handlers. Another option is to rename the public delegate signatures or the events on the test classes. That would reach other files and might affect subscribers that rely on the delegate's parameter names. For Func and Action types those names are fixed anyway. Private method parameters are invisible outside the method. Event subscription binds by signature, not by parameter name, so the += wiring elsewhere in the class needs no edits. I also want the ZRZ handlers to mirror the ISO10360 ones exactly. They are parallel code, and matching names make any divergence between them easy to notice.

Each body has to be edited along with its parameter list. The null checks, the return of -1 or CMM_COMMUNICATION_ERROR, and the order in which the flag is cleared and the event is raised all stay the same. That ordering matters to the existing doc comments. They promise that a handler can call i_Abort again or start the next test from inside the callback, because m_ISO10360TestInProgress or m_ZRZTestInProgress is already false at that point. Since the flag assignment stays first in each method, that promise still holds. In the ZRZ status handler, which is oddly named m_ZRZTest_o_IsoTestStatus, only the parameter changes. Renaming the method itself would mean touching its subscription line, and I'd rather leave that for a separate cleanup.

There are no real edge cases beyond making sure no body still refers to an old name. A leftover reference would not compile, so a build catches it. I should also check that no new name shadows a field. status, result, msg, value, force, tag and pt should not collide with the m_-prefixed members, but that needs a quick look across the class.

No new test is strictly required, because behaviour is unchanged. If there are tests for the forwarding layer, they should still pin down a few things. Each handler passes its arguments through unchanged and in order. The request handlers return -1 or CMM_COMMUNICATION_ERROR when no subscriber is attached. The in-progress flag is already cleared when the aborted and executed events fire. Running those tests before and after the rename confirms nothing moved.